When the link to the module breaks, the connection-lost dialog still offers a Disconnect button next to Reconnect, show options and Exit. Disconnecting makes little sense once the link is already gone. The dialog should offer only Reconnect, show options and Exit, in that order.

Today ConnectionLost builds four buttons: sbReconnect, sbShowOptions, sbDisconnect and sbAppClose, stacked at fixed vertical offsets. FormNew switches on ResultAction, and its Result.Disconnect branch re-enables the form and calls Disconnect(). Once the link is lost, that choice adds nothing the user needs. I want the dialog to offer only the choices that apply here. So I drop sbDisconnect and its sbRozlacz text, move sbAppClose up into the freed slot at 184, and shrink ClientSize to 394×232 so no gap is left. The Result enum probably has other users, so I keep it as it is. In FormNew, the Disconnect case can no longer come from this dialog. I empty its body rather than delete the label, and add a note to the class summary that the dialog offers only the choices FormNew handles.

The existing reconnect test in ShellTests already intercepts ConnectionLost. While the dialog is open, I collect the Tag of each SimpleButton in control order. NewButton probably stores the Result in Tag. The test should assert exactly "Reconnect,ShowOptions,AppClose", which pins both which buttons appear and their order.